The conference-totals controller no longer builds. Several parts of this partial class each declare the same Excel-export cell-limit constant, and the details call still passes its names under an argument name that FillDetails may no longer accept. The controller needs to compile again, with unchanged behaviour.

BeltaroOperacionalLojaCaixaConferenciaCaixaLojaController is a partial class, and this file declares maxObjectExcelReturned with the value 2300000. At least two other parts of the same class declare that same constant, so the compiler probably rejects the duplicate member. I will drop the declaration here and in the sibling parts. The one declaration that remains, or whatever replaces it, is the limit that the Excel exports compare against before they switch to the paginated writer, and I still need to confirm that exactly one is left.

In the totals query, FillDetails receives the dash-separated names through the named argument details. FillDetails is probably being reworked to load detail views such as the cash-entry and attendance views, and its parameter is probably now called viewNames. A named argument has to match the parameter name exactly, so I will rename the argument here and keep the Split with RemoveEmptyEntries. That way "A--B" still produces two names.

A test should pin down three things. The project compiles. The request with "A--B" fills two details. An export at or above the limit still takes the paginated path.